When slip lines are transferred to Logo with VAT included (VATINC = 1), only purchase invoices (TRCODE 1) get the VAT amount subtracted from PR_RATE and PC_PRICE. For transfer type "2" slips with TRCODE 8, lines that include VAT still go out with the gross amount, so prices land in Logo with VAT applied twice. A later step also writes PC_PRICE again from the raw gross price, undoing the net value. This step can also fail when no price is set. VAT-inclusive lines on those slips should carry net rate and price.

Today, the rate and price branches set PR_RATE and PC_PRICE from PRRATE and PRPRICE. When VATINC is 1 and the slip's TRCODE is 1, they subtract VATAMNT, so the values sent are net of VAT. Any other trcode keeps the gross figure. Further down, after EDT_PRICE is set, PC_PRICE is written again from Math.Round(PRPRICE.Value, 6) with no condition. That second write throws away the net value the earlier block worked out. It also reads .Value without a null check, so it probably throws when PRPRICE is null.

To fix this, I'll widen both VAT-subtracting conditions so they also apply when ttype is "2", VATINC is 1 and TRCODE is 8. I'm adding that as an extra case, not dropping the TRCODE check, because other trcodes may rely on the gross values and I don't want to change them. I'm keeping the existing "2".Contains(ttype) form to match how ttype is checked elsewhere. Because Contains does a substring match, an empty ttype would also match; I'll check whether ttype can ever be empty here.

For the later PC_PRICE write, I'm guarding it so it runs only when PRPRICE is not null and VATINC is not 1. This keeps the net value for VAT-inclusive lines and avoids touching .Value on a null. The catch is that VAT-inclusive lines with other trcodes no longer get this final write. They still depend on whatever the earlier block set, so that path needs a look.

Tests should cover four cases: a ttype "2" / TRCODE 8 VAT-inclusive line with net PR_RATE and PC_PRICE; a TRCODE 1 line that behaves as before; a non-VAT line that keeps the gross price; and a line with a null PRPRICE that does not throw.